When a file is deleted while the archive pass is still processing its addition, the deletion is held back and replayed at the end of the pass using its own special rule. That rule differs from how an ordinary deletion is handled, so the outcome depends on timing: the file may be destroyed or queued for deletion inconsistently. Once the pass finishes, a deferred deletion should have exactly the same effect as a deletion that arrived at a quiet moment. Archive state then no longer depends on when the delete arrived.

Right now, when the deletion path finds the file's pending addition in `_processingFiles`, it stores that `ValueWithTime<FileWithPtr>` in `_deletedWhileProcessing` and returns. In the pass's finally block, each stored entry is removed from `_pendingElements.AdditionFiles` and the file destroyed. If the removal fails, a fresh `ValueWithTime` is pushed straight into `DeletionFiles`. This duplicates the deletion logic in a cut-down form. It relies on the captured wrapper still matching what sits in `AdditionFiles`, and it skips whatever other checks the normal path does before queuing. Any later change to deletion handling would also have to be mirrored here.

I want to remember only the `FileWithPtr` and, after the pass, call `DeleteFileAsync(file)` for each one, so a single code path decides between "still unindexed, destroy" and "indexed, queue". The order inside the lock matters. `_processingFiles` has to be cleared first. Otherwise `DeleteFileAsync` would find the file still processing and put it back into `_deletedWhileProcessing` while I iterate that list. Clearing first also means nothing gets appended during the foreach. `DeleteFileAsync` probably takes `ObjLocker` itself. Monitor locks are re-entrant, so that is fine, but I still need to confirm that it does its work synchronously under the lock despite its name. The separate else branch that only cleared `_processingFiles` seems to cover the case where nothing was processed. There the list is probably empty, but I should check that before dropping the branch.

A test should delete a file during a pass in both states. A file whose addition was not indexed must end up destroyed and gone from `AdditionFiles`. A file that was indexed must appear once in `DeletionFiles`. Afterwards both `_processingFiles` and `_deletedWhileProcessing` must be empty.